When a pick is reduced on the handheld scanner ("MDE Pick Minusbuchung"), stock receipts are booked out by their whole free amount, not just by the shortfall. This removes more stock than intended. The reduction should book out exactly the missing quantity across the receipts and no more.

The loop over lWEs sets fTMPToBook to the receipt's free amount, which is fAnzahlAktuell minus fAnzahlReserviertPickpos. It calls BucheAus with that amount, subtracts it from fDiff, and stops once fDiff is zero or below. The last receipt touched is therefore usually overbooked. With fDiff 4 and free amounts 3 and 5, the second receipt loses 5 when only 1 is still needed, and fDiff ends at -4. The fix is to cap each booking at the lesser of the free amount and the remaining fDiff, using Math.Min. The existing `fDiff <= 0` exit then fires at exactly zero, and the comment should describe the new result of 0. I would rather cap before booking than book in full and try to correct afterwards.

One edge case: a receipt whose reserved amount exceeds its current amount gives a negative free amount. Min keeps that negative value, so it still reaches BucheAus. That probably needs a separate look. A test should check that the 3-then-5 example books 3 and then 1, leaves fDiff at 0, and does not touch any later receipts.